Under Mono, when the customer number field in Kundenstamm rejects an entry (empty, outside the configured range, or already in use), the form gets stuck. The box is left again at once, the refusal repeats endlessly, and after a message box the next click is lost. A rejected entry should simply put the cursor back in the box once.

Today the leave check on KNrTextBox calls KNrTextBox.Focus() in three places: when the box is empty, when the number falls outside HolenErsteKnr to HolenLetzteKnr, and when PrüfenVorhandenseinKnr reports the number exists. Under Mono, moving the focus inside Leave does not stop the focus move already in progress. Focus lands on the next control, the box is left again and the check fires again, over and over. A MsgBox shown from a click also leaves the mouse captured by the clicked control, so the following click goes to it.

Calling Focus more carefully in each form would repeat the fix in every place. I'll route all three branches through the shared Eingaben.Zurueck helper instead. The helper turns off CausesValidation and posts with BeginInvoke a step that turns validation back on, releases Capture on the active control and refocuses the box. The same swap is needed in Artikelstamm, OP, Positionserfassung and Lieferantenstamm. A test should enter a taken number, close the message box, and confirm that the focus stays in the box once, with no loop and no lost click.